Shutting down the job manager is not orderly. When cancellation is requested while a changeset job is running, the job returns while its file tasks may still be writing to the index. On dispose, the index is torn down while the changeset queue consumer may still be waiting on the queue. Shutdown should let in-flight indexing work finish before the writer, index and queue are released. Jobs that were interrupted should still be left Running so RestartJobs picks them up.

Right now StartNew launches ProcessChangesetQueue and nothing keeps the task it returns. When Dispose runs, it disposes _indexModel and then the queue, even though the consumer may still be blocked on it. Inside the job loop, the cancellation branch returns straight away. That exits the using block that owns the writer, so file tasks already queued can end up using a disposed writer. The cause in both places is the same: work is started and never joined before the resource it depends on goes away.

I'll keep the consumer task in a field, _changesetQueueTask. In Dispose I'll call CompleteAdding on _changesetQueue, so that the consuming loop exits. Then I'll wait on the task, if it exists, and only after that dispose the index and the queue. In the cancellation branch I'll call Task.WaitAll on the tasks already collected before returning. I'll still skip Commit and leave the job Running, so RestartJobs redoes it.

One thing I still need to look at is how ProcessChangesetQueue consumes the queue. If it takes with _cancelToken and that token is never cancelled, the loop has to end once the queue is marked complete, or the wait in Dispose will hang. Dispose may also run when the consumer was never started, which is why the null check on the field is needed.

A test should cancel partway through a job and dispose, and check that no ObjectDisposedException surfaces from the file tasks or from the consumer.